Several repository operations misbehave. Adding an empty list of files, or an empty directory, adds every untracked file in the repository. Any exclude, include or subrepository setting on a directory add is ignored. Running `hg cat` on a large file hangs and never returns. Asking a new repository with no source for incoming changes should simply report none. Each operation should touch only what was asked for and finish reliably, with the tests checking the exact `hg status` output rather than a substring. Otherwise callers silently commit files they never chose, or the tool freezes.

Today the add commands end their argument text with the repository path, which comes from the base class. In the command-text tests that path shows up as a bare quoted "/repo". Mercurial reads a bare path as a file pattern. So when the caller passes no files, or a directory with nothing in it, the only pattern left is the repository root, and hg adds everything under it. The current tests miss this. They check with Assert.Contains, or they list only the files they created, so a stray file added on the side goes unnoticed.

The fix is to pass the repository as the working folder with --cwd, not as a pattern. Those command-text tests are updated to expect that. In my own tests I drop an untracked other.txt at the root of the repository. Then I compare the full status output, and other.txt must still show as "?". I also add an empty FileInfo array, and an empty "empty" subdirectory, before the real add. Both must return AddFileSuccess and leave other.txt alone. The expected status strings are sorted the way hg prints them, and they differ by whether the add is recursive, so the theories carry them as data.

AddDirectoryCommand.ToString never reads IncludePattern, ExcludePattern, TraverseIntoSubrepositories or Files. It leaves them to the base text, so an exclude does nothing. I write each of them out directly, quoting through a shared helper. The old String.Format quoting also breaks when a directory ends in a backslash: the backslash escapes the closing quote. The command-text test pins the quoting. My integration case runs a recursive add with "**/b.txt" excluded and expects inner/b.txt to stay untracked.

The cat hang is about pipes. The result object reads stdout only after HgProcess.HasExited. RunSynchronousCommand probably waits for exit before anyone drains the pipe. With output larger than the pipe can hold, hg blocks on its write and the wait never ends. Making the result read earlier is not enough on its own. The manager has to read stdout and stderr while it waits. The result class gains a ConditionalWeakTable from Process to the read tasks. Its getters take the text from there when present, and fall back to ReadToEnd otherwise. A table keyed weakly on the Process avoids changing the result's constructor or the manager's return type. That edit belongs with the manager, and I still need to check every place that waits.

The test must fail, not hang, if this comes back. I commit 300000 'o' characters, which is well beyond a typical pipe buffer. I run RunSynchronousCommand inside Task.Run and wait at most 60 seconds, asserting that it finished, and only then read run.Result. The exit code still has to be 900, and ResultData has to be exactly the old contents. Comparing the full string also catches output that is cut short.

One more case: Incoming on a freshly created manager, whose repository has no default source. It should report HasChanges false rather than throw or claim changes. I am not sure yet how Incoming treats hg's exit status there, so that path still needs a look. The assertion goes after the existing clone checks, using Hg.NewManager(). The locator also changes so that an empty path returns null instead of letting FileInfo throw. That is outside this test file, but callers of Create must keep checking for null.